Several test classes that derive from the shared game-test base each carry their own private copies of the same small helpers. These cover reading a TextMesh's text by object name, reading an object's y position, finding a spawned "(Clone)", reading a prefs counter by field name, making a tagged object, and adding a main camera. The copies should live in one place so every test uses the same version and new tests don't copy them again.

Today the base class's setup creates the "Main Camera" object inline. Meanwhile MenuTests keeps its own AddCamera. Text is defined separately in SurvivalTests, PlayerTests and EndlessTests, and StoreTests has the same thing under the name TextOf. Y is duplicated in three classes and Clone in two. Count and Tagged each appear in two places. AchievementTests keeps a field for the text object and a Text property built on it. The bodies are identical apart from names, so I'll lift them into the base class as protected members and delete the local copies.

Text, Y, Clone, Count and AddCamera become protected static, since none of them touches instance state. Tagged stays an instance method because it calls Obj. Setup will call AddCamera instead of repeating its body. Call sites need to follow. StoreTests renames TextOf to Text. AchievementTests drops its text field and looks the object up by name with Text("achievementtxt"). That only works because Obj names the object it creates, which probably holds, but it still needs a check. StageTests' Goal overloads stay as they are. No behaviour should change, so the existing test suites passing unchanged is the check.